The walk-forward optimizer code is harder to read than it should be. Local names are vague or in the wrong case: a record count is called `i`, and the list of parsed trades is `WfTrades` in one reader and the same in the chunked reader. Some locals are dead or are only aliases. The binary record parsers write field offsets as sums such as `iStart + 24 + 16`, which hide the real position. I want these spots tidied so the code reads plainly and matches the record layout at a glance. Behaviour must not change at all.

Several small readability problems have built up in the reading and result code. The loop over input ranges stores the number of five-token records in `i`, which says nothing. Both trade-list readers, the one that reads the whole file and the chunked one that keeps state in `br`, `lastTrades` and `currentTrades`, build a list called `WfTrades`. That name uses PascalCase for a local and repeats the type name. The method that builds the in-sample slices has `double end = start;`, a pure alias, and an `inSampleIndex` counter that, as far as I can tell, is only incremented. I will check that no line between the two hunks reads it before I drop it.

None of these is a bug. The cost is that a reader has to stop and work out whether `end` can ever differ from `start`, or what the counter feeds. Renaming `i` to `recordCount` and `WfTrades` to `trades` in both readers makes the section-boundary checks read as plain statements about the trade list. For example, the list is not empty and its last entry has `EntryDate == 0`. In the slice loop, writing `(int)(trades.Length * start)` directly removes the alias without changing the arithmetic.

I considered a larger cleanup. The whole-file and chunked readers duplicate the end-of-section and start-of-section logic, and folding them into one helper is tempting. I am not doing that here. The chunked path has extra branches that look at `lastTrades` across chunk boundaries, and the two readers treat `Runs` differently: one assigns it, the other adds to it. Merging them is a behavioural refactor and deserves its own change. This pass stays strictly cosmetic.

The same idea applies to the companion files. In the trade record parser, offsets written as `iStart + 12 + 8` or `iStart + 32 + 32` make it hard to check the layout. Replacing each with its literal sum (16, 20, 24, 32, 36, 40, 48, 56, 60, 64) keeps every value identical, and `iStart + 0` becomes `iStart`. The bar parser's `iStart + 40 + 8` becomes `iStart + 48`. Its comment about offset 48 then has nothing left to explain, so it goes. In the parameter range step count, the local `steps` is just a copy of `result` taken before the increment, so the comparison can use `result` directly. It is read before `result += 1`, so the value is the same.

Edge cases mostly come down to confirming equivalence. Renaming a local to `trades` must not shadow anything in those two reader methods. I need to check there is no field or parameter named `trades` in them. The slice method already uses a `trades` of its own, but that is a separate method. The Where lambda there uses `i` as its index, which is unrelated to the renamed loop bound in the range-parsing method. Every offset sum has to match its literal exactly, because one slip would silently misread a field.

Tests should pin behaviour rather than names. Parsing a hand-built trade record byte array should fill every field, from EntryDate through DaysSinceFirstTrade, with the expected values, and a bar record should do the same for VolumeDown. A range with start 1, stop 10, increment 3 should still give 4 values, and a range smaller than one increment should give 1. Reading a small trade file with several marker records should give the same periodStart, periodStop, bar and profit lists, and the same `Runs`, in both the whole-file and the chunked readers. The in-sample slices should keep their bar counts and net profits.